In the elimination (XXL) game, pressing Renew after casting a spell should deal a fresh board that replaces the old one. Every tile should be back to normal, the same number of boxes should be on screen, and the clock should count at its normal rate without errors. Today a retry leaves the previous board's state behind.

Today OnRenewClick only calls internalNextPass. It does not clear the current pass, and it does not stop the pending OnTime invoke. So after a spell such as 守株待兔, the old boxes and their state can stay around. Another OnTime schedule can also stack on the running one, and the clock then ticks twice as fast. The reset in initPass clears m_currChengyuList, m_boxList and m_selectdBoxList, but it never destroys or clears m_specialBoxList. Special boxes created by a spell would therefore outlive the reset.

I'll have OnRenewClick call CancelInvoke("OnTime") and then initPass before internalNextPass. I'll also have initPass destroy and clear m_specialBoxList. I'm extending the existing reset path rather than writing a separate teardown for renew, so any later retry path gets the same cleanup. The test in XXLTests should cast the spell and press renew. It should then check three things: the box count matches the count before the spell, every tile is in State_NORMAL, and a 10-second wait moves the elapsed clock by roughly 10 seconds, not 20. It should also check that no engine errors are logged.